The NFSe web services screen shows its tool bar buttons with no icons, while the other screens take theirs from the main form's shared menu image list. New, edit, delete, save and cancel should show the same images as the other screens, so the tool bar looks and reads the same everywhere.

Right now frm_NFSe_WebServices declares bar_Menu as a ToolStrip, but nothing in it hands the toolbar or its buttons any images. The other screens get their icons by pointing their toolbar at frm_Principal.img_Menus and picking images by index. So I'll give this form its own Carrega_Imagens routine that sets bar_Menu.ImageList and gives btn_Novo, btn_Editar, btn_Excluir, btn_Salvar and btn_Cancelar indexes 0, 1, 2, 5 and 6. Those are the same indexes the NFSe configuration screen uses for the same buttons. I'll keep to the buttons this screen has rather than copying that screen's longer list.

An index that is missing from the image list would throw, so the body goes in a Try that reports through Trata_Erros, the way the sibling screens do. The routine still has to be called from the form's load or shown handler, and I need to check where the other screens call it. A test should open the form and confirm each of the five buttons shows the expected img_Menus image.